When I send the stored photos for a record and one of them can't be uploaded, the rest don't get sent either. This happens when the picture file is no longer on the device or the upload itself fails. I'd like each photo's failure reported to the user with its error text, and the remaining photos should still go out and count toward the "Arquivos Enviados" total. Separately, the album preview on this screen stacks the thumbnails vertically inside its fixed-height strip. It should lay them out side by side.

The send routine walks `_files`. It only handles paths whose uppercased text contains JPEG, JPG or PNG, and the match is a substring match on the whole path, not the extension alone. For each such file it reads the bytes with `File.ReadAllBytes` and builds `_id_hash`. By default that id is the hash plus a timestamp. For "cliv", "os" and "orc" it is the link id, and for "vis" it is the server visit id. If the id is empty, the upload is skipped. Otherwise it shows the wait popup and calls `_db.Send_File`. The local file and the row are deleted only when the status is exactly "true". Then the popup is hidden and `_ct` counts the successes.

Nothing inside the loop guards against exceptions. A row whose `fsto_arq` points at a missing file makes `ReadAllBytes` throw. An exception from `Send_File` would do the same, and in that case the popup has already been shown and `HidePopup` is never reached. Either way the exception leaves the foreach, and every later file in `_files` is abandoned. Where it ends up depends on handlers further up, which still need a look. I should also check how the final count message is shown, because a thrown exception skips that path too.

I'll keep the body exactly as it is and wrap it, per iteration, in a try/catch inside the foreach. The catch hides the popup and awaits `Funcoes.Mensagem(ex.Message, "ATENÇÃO")`, then the loop moves on to the next file. I'm choosing this over a `File.Exists` check before reading, because that would cover only the missing-file case and not a throwing upload. I'm also not wrapping the whole loop, because that just moves the abort point. Showing `ex.Message` keeps the real cause visible. For a missing file that message is the framework's "Could not find file …" text. A failed file keeps its row, just like a non-"true" status does today, since the delete and `_ct++` only run after a successful send.

There is one edge case. The read happens before `ShowPopup`, so a missing file reaches the catch with no popup open. The catch still calls `Funcoes.HidePopup()`. I need to confirm that `HidePopup` does nothing harmful when no popup is showing. Each failure also produces its own modal message, so several bad rows mean several prompts. That seems acceptable, because each one names a different problem.

The second change is the album. `cvALBUM` is declared and created as a `VerticalStackLayout` with `HeightRequest = 250`. Stacking thumbnails vertically in a 250-high strip probably crowds or clips them. A `HorizontalStackLayout` with the same height, fill options and margin lays them out in a row. Both the field declaration and the constructor line need the new type. Whatever adds children to `cvALBUM` should keep working, since both stacks take children the same way. I still need to check whether the image sizing assumes vertical flow.

For the test, I'll extend the existing visit-photo test. It inserts a `FileStorage` row directly into the SQLite database, pointing at a nonexistent `gone.jpg` for the "cli" link. Then it opens the client's Documentos screen, takes a new photo, taps ENVIAR and answers SIM and OK. The output should contain "Could not find file", which proves the error is surfaced. It should also contain "1 Arquivos Enviados !!!", which proves the good photo was still uploaded and counted even though the bad row failed.